The receivable trial balance, when run for a past month end, reads each account's stored month figures, and those figures are wrong. An account with no transactions in a month has no figures for it, so the account drops out of the report for that month. Where figures do exist, the aging columns and the current-month amount do not split the closing balance by how old the debits are. The report should show, for any month end, each account's closing balance aged by how old the still-owed debits are.

Today CalculateAndSaveAccountMonthTotals builds one AccountMonth row for each month that has a transaction, with a running ClosingBalance and the month's change columns. Nothing in the lines I am changing writes Month1…Month6 on those rows. The trial balance's month-end branch joins AccountMonth on the exact GLMonthEndDate and takes CurrentMonth from ChangeCurrent, which is the month's movement and not the unaged part of the balance. The report test hides all of this because it inserts its own AccountMonth row with made-up figures.

I will fill in every month end from the first transaction's month up to the current month, or up to a later transaction's month if there is one, so quiet months also get a row. I will also collect each positive amount as a dated debit. For each month I walk the debits from newest to oldest while the running balance is still owing, take each debit dated on or before that month end, and assign its share to the bucket for its age in months, capped at 6. Credits in effect pay off the oldest debits first. A balance of zero or below leaves every bucket at zero. I derive CurrentMonth in the report as ClosingBalance less Month1…Month6, so the columns always add up to the balance, rather than using ChangeCurrent, which would not.

The test should go through the real month-end step. It invoices in July, calls ReceivableAccountSetAccountMonthEOMDetails for the end of September, and then runs the report for 31 August. That month has no transactions of its own, so this checks the gap filling. I expect a balance of 75, 0 in the current month and 75 in Month1. I still need to confirm that this step ends up calling the recalculation.